The code that checks which product edition is running compares `User.iHaulIt` against bare numbers like 1, 2 and 3. The reader has to remember that 1 means Haul-iT. These checks should name the edition, so the intent is clear and typo-prone literals go away, with no change in behaviour.

In the HistoricalLEEDAudit screen, `User.iHaulIt == 1` controls two things. It sets the customer and site column widths, and without it the site column gets width 0. It also decides whether the search dialog shows sites and returns CustomerOrSite. Nothing is broken. The problem is that the literal 1 hides its meaning, and the same kind of magic number appears across the report center: 2 for Weigh-iT and 3 for Manage-iT. The `User.SoftwareType` enum already exists, so I'll compare against `(int)User.SoftwareType.Haul_iT` rather than adding a new helper property such as an IsHaulIt flag. That keeps each edit a mechanical, one-token substitution that is easy to review.

The cast only holds if the enum's underlying values really are 1, 2 and 3. I still need to check that `Haul_iT` is 1. If it isn't, this screen would quietly hide the site column. I'll apply the same replacement in the other report screens that branch on these values so the whole codebase is consistent. A test should pin down that when iHaulIt equals 1, the site column is visible and the search dialog displays sites, exactly as it does today.